In CTotalSkillStick, the class summary says MINUS or CLAMP_NEGATIVE makes a value count negative. SignedValue tests neither. Instead it ORs eUNIT_STATUS_B.NEGATIVE with itself, which reads as a typo. Make the comment and the sign check plainly say the same thing, so readers aren't misled about which flag flips a value's sign.

SignedValue tests m_bfChangeStatus against eUNIT_STATUS_B.NEGATIVE | eUNIT_STATUS_B.NEGATIVE and negates m_fFactorValue when any of those bits is set. OR-ing a flag with itself gives the same flag, so only NEGATIVE has ever mattered. The summary, though, names MINUS and CLAMP_NEGATIVE. Someone reading either place would guess that two different flags were meant. I could keep the two-operand form and put some other flag in the second slot. That would change the totals for every stick carrying that flag, and nothing tells me which flag was intended or that any was. Whether eUNIT_STATUS_B has a second flag meant to count as negative still needs a look. For now I keep the behaviour and make the intent plain.

So I reduce the check to a single NEGATIVE test and rewrite the summary to say that NEGATIVE makes a value count negative. The sign result stays exactly the same. A test should pin down two cases: a stick with NEGATIVE set returns -m_fFactorValue, and one without it returns m_fFactorValue unchanged.